When a card's data changes on the board, its on-screen sprite does not always follow. This shows up when the card next to the hero is replaced with a non-enemy card, and when row cards are turned into rubies. The displayed sprite should always match the card's current subtype, so what the player sees agrees with the board state.

The two PlayTests scenarios already pin down the data side. In the first, Board.cardsDataArray[1, 0] stops being an ENEMY after the hero acts. In the second, every card in row 0 becomes RUBY and the bonus doubles. Nothing checks the visuals, though, and probably the CardGraphics on the matching scene object keeps its old sprite because the refresh runs only when the card is first created, not when its data is swapped or its subtype changes. So the fix belongs where a card's data gets replaced or its subtype changes: those paths need to re-render the sprite. I would rather route them through one shared refresh than patch each call site, and I need to check which mutations skip it.

For the tests, I'll assert on mainSpriteRenderer.sprite.name of scene.CardObject at the affected position. It should equal "Textures/Cards/" plus the subtype name. That name format assumes sprites are loaded by that resource path and named after it, which I should confirm in the loader. One check compares against the card's dynamic subtype, and the other checks the fixed RUBY case at (0, 0).